The t_memo_info entity's column enum lists only the Base's own columns, up to UpdateTime. The data layer's provider also reads and writes ohter_UserMemo, c_last and c_emp, and these have no column entry. Callers need them addressable as ordinary columns.

Today the t_memo_infoColumn enum stops at UpdateTime = 6. The provider still moves three more fields: ohter_UserMemo, c_last and c_emp. With no enum members for them, nothing can name those columns through the usual ColumnEnum metadata. The typed properties on the partial t_memo_info class, which go through GetValue and SetValue keyed by the enum, cannot exist either. So I am appending members 7, 8 and 9 after UpdateTime, carrying the same attribute pair every other member uses. The two text columns get DbType.String with the 0x7fffffff length. c_last gets DbType.DateTime. All three take the same three boolean flags as UpdateTime. I keep the spelling "ohter" as it is, because it has to match the column name the provider uses.

This follows the approach taken for t_sysinf_info, where the extra columns are appended from 50 onward. The Base's own ordinals stay unchanged, and anything that indexes by position keeps working. The partial class that exposes ohter_UserMemo, c_last as DateTime? and c_emp changes along with this. I still need to check how the Base sizes InnerData, so that ordinals 7 to 9 fit it. A test should round-trip each of the three values through its property. It should also confirm that the ColumnEnum attribute on each member reports the expected name and DbType.